The parser that turns a function body string into a list of cells is hard to read because of its local variable names. The `[`, `{` and `$` cases, plus the numeric-command branch, use names such as `BodyCycle0`, `i0`, `t0`, `i1`, `t1` and `numOrCondition1`. These say nothing about what the values hold, and `BodyCycle0` is even reused in branches that have nothing to do with cycles. I want these locals given descriptive names so the scanning logic can be followed and maintained. Parsing behaviour must stay exactly the same.

In the `[`, `{` and `$` cases of the switch over the current character, the parser takes `body.Substring(IndexBegin)`. The `[` case splits that on bracket and quote with a limit of 3, the `{` case splits on brace and quote with a limit of 4, and the `$` case splits on several delimiters with a limit of 3. All three store the substring in `BodyCycle0`, which is declared in the `[` case and reused in the other two. After that, the `[` and `{` cases walk forward from `IndexBegin` and count single quotes. The `[` case stops at the first quote and the `{` case at the second, then sets `IndexBegin` to just past that quote. The counters are named `i0`/`t0` and `i1`/`t1`. In the default branch, digits are collected into `composition`, parsed into `numOrCondition1`, and cast to `Commands`.

The problem is the names, not the behaviour. `BodyCycle0` suggests a loop body, but it is really "the rest of the body from the current position", and it is used for conditions and function references too. The `i`/`t` pairs hide that one is a scan index and the other a quote count. The trailing `1` in `numOrCondition1` only exists to avoid clashing with the string `numOrCondition`, yet what it actually holds is a command number.

I'll rename them by role: `RestBody` for the substring, `IndexElse`/`QuotesElse` and `IndexCycle`/`QuotesCycle` for the two scans, and `NumberCommand` for the parsed command. I could pull the quote-scanning loop into a helper that takes a target quote count, since the two loops differ only in the 1 versus 2. But that goes beyond a naming cleanup, so I'm keeping the structure and only renaming. The switch cases share one scope, which is why the substring variable is declared once and reused across cases. The new name has to keep that single declaration in the `[` case and be plain assignments in `{` and `$`. The scan variables live in separate cases, so they still need distinct names, and the else/cycle suffixes give them that.

I need to check that every use is renamed, including the `IndexBegin = ... + 1` assignments and the `body[...]` reads inside the loops. None of the new names may collide with existing locals in the same scope, such as `ArrayTypeAndCondition`, `Cycle_type`, `cond_cyle` or `composition`. The split separators, limits and quote thresholds must stay exactly as they are.

Nothing else in the project should need to change, since these are all method locals. I'd still build to confirm the compiler agrees.

A test should pin down that parsing is unchanged. It should feed bodies with an if-else condition, a typed cycle, a `$` function reference and a multi-digit command. It should then assert the resulting cell types, their conditions and numbers, and that parsing continues past the closing quote to the correct next token.